Navigating to the next or previous layer boundary in the document preview throws when no layer starts have been set yet, because the layer-start array is still null. In that state, navigation should just treat Maximum as the only boundary instead of crashing.

GetFirstStrokeIdNearLayer copies m_FirstStrokeIdOfEachLayer into an ArrayList, appends Maximum, and then scans for the nearest entry before or after currentPosition. The ArrayList constructor rejects a null collection, and the summary comment even says the array must not be null. Until the layer starts are assigned, the field is probably null, so any Forward or Back request in that window throws. I only need the copy to tolerate null, so I pass an empty int array whenever the field is null. The list then holds just Maximum. Forward returns Maximum when currentPosition is below it. Back finds nothing and returns currentPosition unchanged, which matches the existing "nothing qualifies" rule.

I'm not adding a separate early-return branch. That would duplicate the scan's boundary logic, while feeding an empty array keeps a single path. The doc comment has to change so it describes null as allowed instead of forbidden. A test should check that Forward and Back with a null array don't throw and give those results. It should also confirm that the {0, 10, 25}, Maximum 40 example still behaves as documented.